Fetching or saving just one or two dashboard settings is clumsy today. GetSettings and SaveSettings accept only an explicit array, so every caller has to wrap a single name or setting in a new array. Callers should be able to pass the names or settings directly as arguments.

DashboardEngine.GetSettings takes a string[] and SaveSettings takes a CustomSetting[]. Each forwards its array unchanged to SendRequest, together with the method name. Callers that want a single setting still have to build an array literal around it. Marking both parameters with params fixes that at the signature level. Existing calls that pass arrays keep compiling and behave the same, and new calls can list the items inline.

The interface in SeldaTia.Component.Interfaces declares the same two methods, so it needs the same params modifier. That keeps the interface and the implementation consistent for callers going through the interface. Adding a single-item overload would be the other option, but it doubles the surface for no benefit. One edge case to keep in mind: calling with no arguments now sends an empty array rather than failing to compile, and passing a literal null still passes null. I'm not touching anything in the request path. A test should check that GetSettings("a") sends the same payload as GetSettings(new[] { "a" }).